Nothing in the tests today checks which race manager a race view creates for a room's race mode and game mode. A wrong mapping goes unnoticed until someone plays that mode: a championship race running the plain speed manager, or an observer getting a player's manager. I want a test that sets up the room for each mode combination, including observer role and item versus speed PVP, and confirms the view picks the matching manager type. Then a regression in mode dispatch fails at once.

The race view builds a manager from the room data in the global store: the race mode and game mode in roomHallVo, plus the room's racerole. The existing tests drive full races through Player and check sent packets. None of them looks at which RaceManager subclass gets picked. That dispatch is probably a switch or chain of conditions in RaceView. It is easy to break when a mode is added, and a full race would not always expose the mistake.

I don't want to load a race scene for each of a dozen modes. The plan is a small helper instead. It writes a fresh RoomData into RoomDataTmp with the wanted role and modes, adds a RaceView to a bare GameObject, and runs one frame so the view's startup makes its Manager. It then reads Manager, destroys the object, and runs another frame so nothing carries into the next case. This assumes the manager is created during the first frame and is readable through a Manager property. I still need to confirm that RaceView tolerates having no scene and that destroying it leaves no global state behind.

The test should fix the mapping for every special race mode under GameMode.Speed in one table: ChampionShip, RelayRace, BountyRace, MapRank, BossRace, MapRankRecord, QualifyingRace, CoupleRace, ChampionRace and CopsRace. It should also cover the cases that depend on more than the race mode. PVP with the item game mode gives ItemRaceManager. PVP with speed gives SpeedRaceManager. PVP speed with the Observer role gives OBSystemSpeedRaceManager. The default role of 0 stands for the normal player case. Comparing exact types rather than using "is" checks matters, because several of these managers probably inherit from one another.